The Siltra application services that build solicitud entities from the selected-company DTOs still call AutoMapper's static Mapper. The rest of the layer converts DTOs through the injected type adapter. These services should use that adapter too, so mapping configuration lives in one place and the services can be tested without global static state.

Right now the borrador service loops over the DTO's companies. For each one that is marked Seleccionado and is not in lEmpresaWithoutAccess, it calls the static Mapper.Map to build an EmpresaSolicitudBorrador. It then overwrites the Empresa property with the entity loaded through repositoryFactory.GetById. The calculos and trabajadores-tramos services do the same thing for their own solicitud types, except that they filter only on Seleccionado. Going through the global static mapper bypasses the typeAdapter these services already hold. The typeAdapter is the abstraction the code is meant to use.

The fix is to replace Mapper.Map with empresa.ProjectedAs<T>(typeAdapter) in all three services and drop the using AutoMapper import where nothing else needs it. The filtering, the access check and the repository reload of Empresa stay as they are. I still need to check that the adapter's registrations cover DTO-to-entity mappings for all three solicitud types, because a missing map would only fail at runtime. A test should map a selected company through a mocked adapter. It should assert that the adapter is called and that Empresa still comes from the repository.